The flight and drive code in the DriveMe behaviour is hard to follow because of its local variable names. In the flying branch, the joystick's x value is stored in a variable called `y`, and the yaw, roll and pitch values are called `x`, `z` and `yy`. The levelling targets are `z1` and `x1`, and the fan component is `ff`. A few values also go into a temporary that is used only once. Anyone reading or tuning the controls has to work out which axis is which. Please make these names say what they hold, without changing any behaviour.

In the ground branch, the steering angle is the joystick's local x multiplied by 20. That value goes into a temporary `tilt` and is then copied straight into `currentsteer`. In the flying branch, the joystick's local x is read into a variable named `y`. Half of it becomes `x`, negative half becomes `z`, and the stick's local y over three, negated, becomes `yy`. These are passed to `transform.Rotate` as (yy, x, z). Because Rotate takes x, y, z Euler components, `yy` is the pitch, `x` is the yaw and `z` is the roll, which is the opposite of what the names suggest. The comment above the block already describes yaw, roll and pitch, so the names are what needs to change. The levelling code uses `z1` and `x1` as target angles of either 0 or 360. The collision handler calls its Fan component `ff`. `PlaneTakeClick` reads the "plane" pref into `i` only to compare it with 0 once.

I rename rather than restructure. The flying block becomes `stickX`, `yaw`, `roll`, `stickY` and `pitch`, and the Rotate call becomes (pitch, yaw, roll). That keeps the argument order, so each component still receives the same value. The levelling targets become `levelZ` and `levelX`, and the Vector3 is still built in the order (levelX, current y, levelZ). The fan variable becomes `fan`. I also update the comment below it that mentions `ff.ItsMe()`, so it doesn't point at a name that no longer exists. For `tilt` and `i`, a new name adds nothing, so I inline them: `currentsteer` takes the expression directly, and `PlaneTakeClick` compares `PlayerPrefs.GetInt("plane")` with 0 inside the if.

I could also fold the rotation maths into the Rotate call, or turn the magic divisors 2, 3 and 20 into constants. I'm not doing either. Named intermediates are the whole point here, and constants would be a larger change than a readability pass needs.

Inlining only works if nothing else reads those temporaries. Both are declared right where they're used. `i` is read only in the condition, and `tilt` is read only on the next line. If either were used further down the method, the inline would break compilation, so I check that before removing them. Inlining the pref also means the if condition does the only read, and the else branch presumably works from that same comparison as before. For the renames, I confirm that `fan` doesn't clash with a field or another local in that collision method. I'd also expect the names `pitch`, `yaw` and `roll` not to collide with existing members of the class, but that still needs a look. Only this one file changes.

A test should show that behaviour is identical. Fix a joystick position such as x = 2 and y = 3, run one frame of the flying branch, and check the rotation change is -1 degree of pitch, 1 of yaw and -1 of roll. Pin the ground steer at x = 1.5 to 30 degrees. Check that self-levelling at a z angle of 350 still moves toward 360. Check that `PlaneTakeClick` still switches the "plane" pref from 0 to 1 and changes the texture.